Several shooters hard-code their bullet numbers: TankBase, Spiner, EnemyRun, Boss_1_Gun and Hero each set the spawn depth to -9, and the basic enemies use a flight speed of 3. Tuning the feel of enemy fire or the bullet layering means hunting down every copy and keeping them in sync. These values should be adjustable in one place.

In TankBase.BeginBullet I spawn a bullet at gunPos, force its z to -9f, and start it with a speed of (-3, 0). I then rotate that by the gun's local z angle and flip x when the tank's x scale is -1. Spiner and EnemyRun repeat the same 3 and -9. Hero and Boss_1_Gun repeat the -9 for z. Nothing ties these copies together, so they can drift apart. I'll route all of them through the shared Config class: BULLET_Z_ODER for depth and ENEMY_BULLET_SPEED for the enemy speed magnitude. That keeps the existing call sites and needs no per-prefab inspector fields to keep aligned.

In TankBase the sign has to stay outside the constant, as -Config.ENEMY_BULLET_SPEED, so the rotate-then-flip logic still sends bullets the same way. The constant should be a positive magnitude. Boss_1_Gun's random speed is a separate pattern, so I leave it alone. A test should check that a tank facing either way fires at the configured depth and with the same direction as before.